The data-access layer has no common tool for making primary keys. Callers have to reach for the concrete local-database helper, and random text keys come from a separate place. The layer should offer one tool that gives numeric table keys and random 32-character hex keys, obtained through the facade like the other data-access objects.

Today DBTools is a plain class. Under a lock it hands out numeric text keys for a table. Each key is one more than the larger of the table's highest stored numeric key and the highest key this process has already issued, so a key that is taken but not yet inserted is never issued again. It offers no random text key and implements no interface, so the facade cannot return it as an abstraction. The new IDataBaseTools contract in ICore lists GetPid, GetPids and GenerateEncKey. DBTools already has the first two, so I only declare the interface and add GenerateEncKey.

For GenerateEncKey I call the existing commidity.GenerateEncKey in the model instead of writing a second generator, so there is only one definition of the key format. I need to check that it really returns 32 lowercase hex characters before the doc comment says so. I also note in the class summary that the instance is registered as "DBTools". DaoFacade.CreateDataBaseTools returns a new DBTools, which is fine because the issued-key bookkeeping is static. Tests should check that GetPids and GetPid give distinct keys, that a new key is above a stored 999999999, that two calls to GenerateEncKey differ, and that a bad table name throws ArgumentException.